Several main repositories, including the MachinePerformance one, each carry their own private copy of the same "select all fields where …" helper, differing only in entity type. That duplication makes fixes and changes to filtered queries error-prone. Filtered queries such as GetListAsync(type) should keep returning the same rows, built from one shared implementation.

Right now this repository's private QueryWhereAsync builds "SELECT fields FROM table WHERE …" from MachinePerformance.GetFields(). It opens a unit of work with Begin(false), runs _dbContext.QueryAsync, and commits. On any exception it rolls back, swallows the error and returns null. The same body appears almost word for word in the Machine, MachineWaterCurve, MachineWaterpower, Series and MachineParamValue repositories. MainBaseRepository already receives the table name and field list through its constructor and has a QueryAsync. So I'd rather put one protected QueryWhereAsync there than keep six copies or add a separate helper class. Removing the private copies lets the existing callers bind to the base method unchanged, and the System.Data import is no longer needed.

Two things need checking. First, the shared version uses _fields instead of MachinePerformance.GetFields(), so I must confirm that the constructor is given that same array. Second, the base QueryAsync's transaction and error handling still needs a look. The old helper's swallow-and-return-null behaviour may differ, and any caller that checks for null should be reviewed. A test should pin down that GetListAsync returns the same rows and columns for a given type.